On a PgSqlArray, calling GetLength, GetLowerBound or GetUpperBound with a dimension below 1 or above the array's rank does not raise ArgumentOutOfRangeException. Callers expect that documented exception for a bad dimension, not a different exception or a meaningless value.

All three methods check `dimension < 1 || dimension > rank`. When the check fails, they build an ArgumentOutOfRangeException and then discard it, because the statement has no `throw`. Execution falls through to indexing `dimensions` or `leftBounds` with `dimension - 1`. A dimension of 0 gives index -1, which probably surfaces as IndexOutOfRangeException. A dimension above rank either does the same or, if the backing arrays are longer than rank, returns a stale value. Either way the guard does nothing.

The fix is to add `throw` in each of the three guards. I keep the condition and the message as they are. There is no need for a new helper or a change to the exception type, since the intended behaviour is already spelled out. The test should check that `GetLength(3)` on a parsed two-dimensional int array throws ArgumentOutOfRangeException, next to the existing `GetValue` out-of-bounds assertion. The other two methods share the same guard and would benefit from similar assertions, including a case with dimension 0.